Two pack AI tests, EnoughPacksEncircleThePlayerAndTakeTurnsRushing and PacksThatLoseSightOfThePlayerGiveUpAsAChaseDoes, start with the same seven lines of setup. Each builds an unarmed player, turns off QTEs, places three packs around him, runs the simulation and checks that all three are encircling. The copies can drift apart. When one is tuned and the other is not, the two scenarios stop starting from the same situation. The tests should share that starting state in one place, so each test body reads as its own scenario. What the tests check must stay exactly the same.

Both tests call World.Reset and then build the same state. They get a player from World.Player with the gun's ammoMagazineCurrent set to 0. They build a PackAIData from Data() with chanceQTE set to int.MaxValue. They place three packs at (-8,0,8), (8,0,8) and (0,0,-10). Then they run StandIn for 1.6 seconds and assert that every pack is in PackStateType.Encirclement. After that the two tests differ. One makes the packs take turns rushing and uses the player's health. The other moves the player out of sight and waits for the packs to give up. Both later parts use the packs, the player and, in the rushing test at least, the data.

I'll move the shared setup into a static helper at the bottom of the class, next to the existing helpers such as Flat. It returns the packs array and hands back player and data through out parameters. The callers keep the names packs, player and data, so the rest of each test body stays as it is. An out parameter fits here because the data is built inside the helper. If the caller passed in a prepared PackAIData instead, every test would still have to repeat the Data() call and the chanceQTE line, and that would leave part of the duplication in place. World.Reset stays in each test and is not pulled into the helper, so the reset stays visible where each scenario begins.

The Encirclement assertion moves into the helper along with the setup. It still runs in both tests. If the packs fail to reach encirclement, the failure now comes from inside the helper, but it is the same check with the same 1.6-second run. The order of events is unchanged: reset, player, data, packs, run, assert.

This is a test-only change with nothing to change elsewhere. The inventory tests are getting the same kind of shared helper, for the pistol in weapon slot 1. The check is simply that both pack tests still pass with identical outcomes, since the steps they run are identical. I'll add a short comment on the helper describing the scenario it builds.